The lobby's job tests cover almost nothing. The only test opens the player card, types a banned name and checks for the refusal. It also writes the screen dump to a scratch file under /tmp, which is leftover debugging and should not stay in a test. The rest of what the lobby does through the host has no coverage: a real rename, changing the icon, the options window, and buying or receiving stamina. Regressions there go unnoticed. I want tests that drive these jobs through the screen as a player would, and that check what reaches the player's state and the next start.

Today the class holds one fact. It taps MenuPanel/LobbyPlayerInfoSetting and then ChangeNameBtn, types "bad,name" into InputText, taps OKBtn and looks for the UI30020 text on the screen. On the way it writes the screen to a file under /tmp/dbg, which is debugging residue. The header comment also promises posts, tutorial and login-side checks that the class does not contain. I want the comment to describe only what the class really covers: the player card, options, top frame and stamina, and the rules under them.

I'll extend the player-card test rather than add a separate one, because rename and icon change start from the same open card. After the refusal I type a valid name. I expect the UI30016 confirmation, then confirm in WindowDialog. I wait until MainPlayer's Username becomes "Hero2", check that the name label shows it, and check that ReNameCount is 1, which pins down that the free rename is used up. Then I open the icon picker and tap Row0/Icon2. IconHero should become "10201". The extra five-frame wait after ChangeNameBtn seems unnecessary, but I should confirm the input field is ready immediately.

For options, clicking the controls alone proves little. What matters is that a change reaches the sound system and survives a restart. So I toggle the model, switch off the stamina-full notice and set the BGM slider to 0.2. I check that the Music category volume follows and that the label reads "Off". Then I destroy the Option instance so the next access has to read its settings back, and I assert the new model, the notice flag and the volume. This is more honest than asserting on the live instance.

Stamina purchasing has pricing rules worth pinning. The first buy shows "for 50 gems" and should leave stamina at 140 and gems at 2950. The top frame should then show the coloured "140/90" string, and a second buy should cost 100. Setting stamina_recovery_count to 7 should give 200, which checks that past the end of the table the last row's price holds. With only 10 gems, OK should open the UI3002 gem dialog instead of buying. A separate test covers the other sources of stamina. A 50001 potion brings stamina to 110 and leaves 9 potions. A free meal lifts 80 to 110 and hides GetBtn. The gold hand starts at "0 / 5" and after confirming should bring coins to 501000 and gems to 2990.

The potion is tapped as StaminaItems0 inside UIBuyStaminaDialog. The host's prefab table therefore needs that child registered as a UIButton, or the tap has nothing to hit. That entry goes in alongside the existing ones.

Last, I pin the rules directly on MainPlayer and Main, without going through the UI. At 990 stamina, CheckStamina(9) passes. CheckStamina(10, true) fails and shows UI1010, so the limit refuses anything that would go over it. GetFreeStamina should first return a meal id and IsFreeStamina should be true. Once that id is recorded in FreeStaminaRecord, it should return id 0 with a non-zero next meal, and IsFreeStamina should be false. Several steps wait with RunUntil on state rather than a fixed frame count. Where the screen must settle, a short Frames wait stays.